Reading a parameter's offline value stalls whenever a device read of the same parameter is still pending, because the getter waits for that read no matter which dataset is asked for. Offline reads should return at once; online reads should still wait for fresh device data.

Today the getter takes m_Lock. If the slot for the requested param and idx is null, it creates the value with NewValue and, unless the parameter is local, calls ReadFromDevice. Then it waits on the monitor while m_Reading for that param is set and t_InReply is false. That wait ignores idx. An offline lookup gets held up by a device read it does not need, and that hurts code that works on the offline set, such as methods run against Offline. Only the online slot depends on the pending read, so only the Online index should wait.

I'll fold creation and waiting into a single loop. If the slot is null, create it and possibly start the read. If it is the online slot, a read is in flight and we are not inside the reply, call Monitor.Wait. Monitor.Wait drops the lock, so every wakeup re-checks the whole condition, the null case included.

Creating a missing non-local offline value still starts a device read; it just no longer blocks. A test should check three things: an offline get during a pending read returns without waiting, an online get still blocks until the reply, and a get made while t_InReply is set never waits.